In the Mac object-mode table, clicking where no row is selected, such as empty space below the rows or after the selection is cleared, can crash the app. That click path should quietly do nothing when there is no selection, while clicks on a selected row keep working.

The handler works out the mouse position in table coordinates, then asks `tabl.GetRow(point)`. If that equals `tabl.SelectedRow`, it takes the click as a click on the selected row and indexes `viewModel.ObjectModeCollection[(int)tabl.SelectedRow]`. When nothing is selected, `SelectedRow` is -1. A click in empty table space also gives -1 from `GetRow`, so the two match. The code then indexes the collection with -1, which probably throws an out-of-range exception.

The smallest fix is to require `tabl.SelectedRow >= 0` before the comparison. I could instead check `GetRow(point)` for -1, but the index comes from `SelectedRow`, so guarding that is the direct fix. The normal case, a click on a real selected row, behaves the same. A test should clear the selection, then click below the last row and check that nothing throws. It should also check that clicking a selected row still reaches the `IsItemEnabled` branch.